The save store's typed accessors, used all over the tournament, network and screen code and their tests, have names that say nothing about what they do: readers of an int, a string or a bool, and writers of a double, an unsigned long or a string, all look alike. Only the bool writer, `SetBool`, has a readable name. Every call site has to be looked up to tell a read from a write, or one value type from another. Each accessor should get a name that states its direction and value type, in line with `SetBool`. Behaviour and stored values must not change.

Right now the save store exposes pairs of section and key accessors under opaque names: `dxa` reads an int, `dwy` reads a string, `dwz` reads a bool, `dxh` writes a double, `dxg` writes an unsigned long and `dxe` writes a string. `SetBool` is the one with a readable name, and it sits next to these calls, for example in the qualification code that writes "NbOtherQualif", "NoPartner" and "EnterOtherQualif". Anyone reading that block has to remember that `dxh` and `dxg` are writers of different types and that `dxa` then reads the value back as an int. That is the whole problem. Nothing is broken at runtime, but the intent at each call site is hidden.

I'll rename the accessors in place to GetInt, GetString, GetBool, SetDouble, SetULong and SetString, matching the existing SetBool pattern. I could instead add readable wrappers that forward to the old methods, but then two names exist for every operation and new code could use either. A straight rename leaves one name per operation, and the compiler will flag any caller I miss, which a wrapper would not.

Signatures stay exactly as they are. `dxa` is called with three arguments in some places and with a fourth `true` in others (the "WT_Intern" "Human" read, "NbTotalTitle", "EnterOtherQualif", "BnkNum"). I'm not sure what that trailing flag does, so I keep it on GetInt unchanged and leave its meaning alone. Defaults such as -1, 0, null and string.Empty pass through untouched. Writers keep their argument types too: the sponsor and palmares code passes explicit doubles and `(ulong)` casts, and those still need to pick the same overloads. The values written and read have to come out identical. For instance, "BnkNum" written as -1.0 must still read back as -1.

Every caller needs updating. That means the tournament partial classes (qualification, stadium indoor check, school weeks, board result, sponsor info, palmares), the network tests that seed Elo, SkillMode and QuitPenalty and then check the quit penalty, and these screen tests. Other files probably use the accessors as well, so I'll let the build find them and not trust a text search alone.

This is a pure rename, so the existing tests are the check. Their expected values must not change. The palmares flow should still leave "NbTotalTitle" at 0 and "Palmares01_n" as "GrandSlam". "AssignMatchAt" and "WriteSponsorInfo" with index 0 should still store -1. The draw load should still produce "Melbourne Open" with 32 players. The quit penalty should still give Elo 1170 and NbGiveUp 1. If every one of these holds with only the method names changed, the rename kept behaviour intact.